Each test class in the Dalberex test project carries its own private fake of IDataService. The common tests, the identity login tests and the payment tests each have one, and they drift apart. One counts calls in a dictionary keyed by path, one only records verb and path strings. Another keeps answers as plain objects rather than factories. They also act differently when no answer is scripted. We want one shared scripted data service that every test can use. It should answer per path, count calls per path and record what was sent, so new tests stop copying the fake.

Right now the common tests define a private sealed ScriptedDataService. It holds a Dictionary<string, Func<BaseResponse<object>>> of answers and a Dictionary<string, int> of call counts keyed by "service/action". Every IDataService method funnels into Answer<T>, which bumps the count, looks up the answer with a plain indexer, and round-trips it through JsonConvert into BaseResponse<T>. An unscripted path therefore throws a KeyNotFoundException. The login tests have another private ScriptedDataService whose answers are bare objects. The payment tests have a RecordingDataService that keeps only a List<string> of "VERB service/action" and always returns an empty BaseResponse<T>.

The real problem is duplication with small differences. A test moved between classes, or a new service test, has to pick which fake semantics it gets. None of them captures the body or parameters that were sent, so nothing can assert on request contents.

I'll move one public ScriptedDataService to the namespace Dalberex.Tests. It takes its answers as Func<object> factories, so a test can return a different response per call, like the fail toggle in the vehicle configuration test. It also lets the login tests script anonymous objects without wrapping them in BaseResponse. Calls becomes a List<string> of "VERB path" entries, as in RecordingDataService, so the payment test's ordered path assertions keep working. The body or parameters go into a parallel Bodies list. For counts I'll add CallsTo(path), which counts entries ending in " " + path. Using that in place of the dictionary indexer means the common tests change only at their assertions. An unscripted path falls back to an empty BaseResponse<T> instead of throwing, which the payment test relies on.

A few edge cases need attention. CallsTo matches by suffix with a leading space, so "identity/countries" does not also match a longer action ending the same way. But it ignores the verb, which suits these count assertions. PostForm records as "POST" where the recording fake used "POSTFORM", so any payment assertion expecting "POSTFORM" probably needs updating. That still needs a look. The login test's check that owner_profile was never called becomes CallsTo returning 0 in place of ContainsKey. Every answer assignment there becomes a lambda. Lookups of unscripted paths in the common tests used to throw and now return an empty response, so a test that relied on the throw would silently change. I don't believe any do.

The existing assertions are what pin this down. Configuration loading happens once for Identity. Vehicle gets retried after a failure, for a count of 2. Country lookups reach counts 2 and then 3 after ClearLookups. The payment paths stay in order, and the login flow still works. All of them should pass unchanged against the shared fake.